The Marigold channel tests cover sending and filter validation, but nothing checks the contact upload step that pushes exported files to Marigold as batch imports. A regression there would go unnoticed: a wrong customer or property map ID, a wrong folder, a wrong priority, a wrong file encoding, or a seeds file sent as if it were a contact list. I want a test that drives the upload against a fake Marigold server. It should confirm that the regular export file goes up as one batch import with the channel's settings, and that the returned import ID is kept on the instance.

Today the test class builds an ActionInstanceMarigold through the Send helper. That helper gives it an ActionChannelExecution with only the channel, the offer name and an email template. Its process instance carries connection details and a client ID but no output writer. The existing tests talk to a LoopbackServer and check the recorded requests. None of them reach the upload path, which is probably a non-public UploadContacts method on ActionInstanceMarigold. It reads files from an "Upload" directory next to the export file path and posts each one to Marigold's import endpoint.

To reach that method, the instance needs more than the current helper gives it. The export file path is probably built from the output writer and from the activity and action names. So I plan to extend Send. It should set ActivityName and Name on the ActionChannelExecution. It should also give the process instance a FileOutputWriter backed by a FileSystemFileManager, with no cloud provider and a fresh temp subdirectory, so each test gets its own folder. That needs a using for PelneRex.Shared. I still need to check that the existing tests that share Send don't depend on these fields being unset. Since they only look at requests, they probably don't.

I will call the method by reflection rather than making it public. The other option the code suggests is running the whole send flow. That would mix the upload with export generation and the send request, and the assertions would stop being about the upload itself. Reflection keeps production visibility unchanged and checks just this step.

The fake server answers the OAuth token path with an access token. Every other path gets an import_id of 4401. I set the channel's data map customer ID to 12, the property map to 34 and the batch import folder to 56, with DataImportPriority High. In the Upload directory I write two files: contacts_1.txt and contacts_1_SEEDS.txt. The seeds file is the edge case that matters. Exactly one non-token request should go out, so seeds must not become a separate contact import. Assert.Single enforces that. If the production code does upload seeds somewhere else, the test will show it and I'll have to reconsider.

For that single request, I want the test to fix the method and path (POST to /services2/api/Import) and the bearer token taken from the token response. In the JSON body it should check cust_id 12, prop_map_id 34, import_file equal to the bare file name, type_id "FILE", encoding "UTF8", and task_priority 800, which is what High should map to. It should also check that Obj.parent_obj_id is the folder 56. The base64 "file" field must decode back to the exact contents of contacts_1.txt, which proves the right file was encoded and not the seeds one. The display name must start with "NORTALIA Batch Import - ". I'll only check the prefix because the rest is probably a timestamp.

Finally, instance.ImportIds should equal a single 4401. Later steps probably poll import status using those IDs, so keeping them is part of the contract. Comparing as a long array also checks the parsed type.